Routine diagnostic traces in this Oracle provider are still logged at the old verbose severity. The view-definition messages and the "provider not open" notice should use the new debug level, which the rest of the codebase is moving to. That way, filtering by severity treats these lines like other fine-grained diagnostics.

Today the Oracle provider's view-maintenance path writes three trace lines through DraritixTrace.WriteLine with LoggingLevel.Verbose. Two come before the argument checks: "Replace definition of view" (itgenora761) and "Define view" (itgenora762). The third is "Maintain view not possible since provider not open" (itgenora800), written just before rowsAffected is set to -1 and ActionResultStatus.NonFatalError is returned. The project is moving its fine-grained diagnostics from Verbose to Debug, and other places are being switched at the same time: the older Oracle provider, the XML column definition, ActiveCampaign, the forms, and the session code. Left alone, this file would log at a different severity than its siblings for the same events.

I change only the level argument. The message text, the codes and the control flow stay as they are. That includes the ordering where the trace is written before the name and definition checks, so an invalid call still leaves a trace line. The "not open" line also moves to the debug level, even though it marks a non-fatal error. I keep it a trace, as it is today, and do not promote it. It is still worth a look whether Verbose remains in use elsewhere or is being retired. A test could check that these message codes are emitted at Debug, and that a Debug-level filter captures them.